The window-drawing code in GLOBAL_GUI that applies the shared GUI fade alpha is cluttered with unused temporaries and chained assignments, such as colorAlpha and guiColor. These make a simple "copy GUI_alpha into GUI.color" step hard to read and maintain. Simplify it without changing behaviour.

Two window-drawing methods start by fading everything they draw. Each copies GUI_alpha into a local alpha, reads GUI.color, and then writes the alpha with a chained assignment: color.a = colorAlpha = alpha. It then sets GUI.color through a second chain, guiColor = color. The comment in the first method already admits that colorAlpha and guiColor are only assignment temporaries. Neither is read anywhere, so they are noise. The effect wanted is just that color.a becomes GUI_alpha and that color is written back to GUI.color.

I could delete the whole preamble, but every window draws after this point, so the fade has to stay. In the first method I drop the alpha local too and assign GUI_alpha directly, which also makes the comment shorter. In the second method alpha is declared next to j, and it may be used further down. I keep it there and only drop the temporaries. A sibling window file gets the same treatment. Behaviour should be identical: GUI.color ends up with the same RGB and an alpha equal to GUI_alpha. Any check only needs to confirm that windows still fade with GUI_alpha.